In the bank statement import, the rule that decides whether a bank operation is new (not yet imported) is spelled out twice. It appears once when choosing which contractors to synchronise and again when choosing which operations of each statement to import. The two copies must stay identical, or contractors could be synchronised for operations that are then skipped, or the reverse. Please keep that rule in one place so both steps are sure to agree. The behaviour of the import should not change.

Today the same condition appears in two places. When the import gathers contractors to pass to Synchronizuj_kontrahentow, it keeps every operation across all statements whose BANK_OPERATION_ID is empty, or that no payment in WBankowyModule.Zaplaty carries in its CechaId feature. Later, for each statement, a fresh session is opened and the same test is written out again against that session's module to build the list nowe. Nothing guarantees these two copies stay in step, and any edit to one that misses the other quietly splits the contractor step from the import step.

I'll pull the test into a small static helper that takes the module and an operation, and call it from both places, each with its own module instance. Passing the module in matters because the two calls use different sessions: the outer session and the per-statement session s. I'm not caching a set of known ids up front. That would change when newly imported payments become visible between statements, and it goes beyond a pure extraction. The document import has the same duplication and gets a matching helper, Zaimportowany. Its sense is inverted and it takes an id rather than an object, but the shape is parallel. The bank-side helper answers "is new", so I name it for that.

The edge cases to keep exactly are these. An empty or null BANK_OPERATION_ID counts as new and never reaches the Features lookup. The comparison stays o.BANK_OPERATION_ID.Equals(feature value), so a null feature is just unequal. A test should feed a statement with one operation whose id is already stored on a payment, one with a fresh id, and one with no id. It should check that only the last two reach contractor synchronisation and get imported, and that a statement with nothing new still logs the "brak nowych operacji" message.